On the GSM tab, checking the header checkbox of the local GSM file list selects every row and enables the remove button, but the button for copying a GSM file to the memo stays disabled even when the memo is plugged in. The same happens on the memo side: selecting all memo GSM files never enables copying them to local storage. Clearing the header also fails to turn those GSM copy buttons off. Users can't copy GSM phonebook files after a select-all, so the header checkbox should drive the GSM copy buttons the way it drives the remove buttons.

The header click handlers for localGsmFileHeaderDgv and memoGsmFileHeaderDgv look like they were copied from the generic file handlers and never fully adapted. When the header is checked, they tick every row and enable removeGsmFileFromLocalBt or removeGsmFileFromMemoBt. But they enable copyFileToMemoBt (only when my_Memo.GetPluggedStatus() is true) or copyFileToLocalBt, which belong to the other file panes. When the grid has a row count other than one, they call Set_local_options(false) or Set_memo_options(false) instead of the GSM variants. The unchecked branch makes the same mistake: it disables the wrong copy buttons. So the GSM copy buttons never follow the header, and the other tab's buttons get toggled when they shouldn't.

The fix is to point each reference at its GSM counterpart: copyGsmFileToMemoBt, copyGsmFileToLocalBt, Set_local_gsm_options and Set_memo_gsm_options. I'm keeping the plugged-status guard on the local-to-memo copy exactly as it is, since copying to an absent memo makes no sense. I also considered folding the GSM and generic handlers into one parameterised routine. That is a larger refactor than this bug needs, so I'm leaving it out. The Set_*_gsm_options helpers presumably exist already alongside the other GSM controls, but I still need to confirm their names and signatures.

For testing, the GSM copy round-trip should start with a header click (a DataGridViewCellEventArgs at 0,0) rather than a row click. Right after it, the test should assert that copyGsmFileToMemoBt is enabled with the memo plugged in, and that copyGsmFileToLocalBt is enabled on the memo side, before invoking the copy.